The union point match page's countdown misbehaves. Each time arena data arrives, the page starts another once-per-second refresh loop on top of any loop already running. The loops pile up, the timer refreshes several times a second, and refreshing continues after the page is closed or destroyed, which can throw errors. Only one countdown should run at a time, and it should stop when the page goes away.

RefreshTime recomputes the countdown text and, when time remains (stime above zero or waitTime positive) or when the not-owned branch is taken, schedules itself again through Single<TimerMgr>.Instance.Wait(1, ...). OnDataResponse calls RefreshTime directly every time a ClubArenaDataMsg arrives. Nothing cancels the earlier chain, so every response adds a new self-rescheduling loop. The callbacks also hold a reference to the view, so after the page is closed or destroyed they still touch timeVal and the nodes.

I can't check whether TimerMgr exposes a handle for cancelling a pending Wait, so I won't rely on it. Instead I'll add a generation counter, m_timerGen. OnDataResponse increments it before calling RefreshTime. RefreshTime captures the current value in a local, and each scheduled callback proceeds only if that value still matches m_timerGen, the component is not destroyed (Unity's this != null), and gameObject.activeInHierarchy is true. Older chains then die on their next tick. One trade-off: if the page is only deactivated and later shown again, the loop doesn't restart until fresh data arrives. That's probably fine if reopening requests data again, but it still needs a look. A test should deliver several data responses and confirm only one refresh runs per second, and confirm no refresh fires after the page is destroyed or hidden.